The point-tangent-tangent arc test for two lines that meet at a corner runs the command twice, once with picks near the far ends and once near the corner, only to compare the two arcs. Its real point is that picks near the shared corner still give the right arc. It should check that case directly and by itself, so the test is shorter and says what it actually proves.

The test draws two lines from the origin, one along each axis, and picks a point at 200° on a circle of radius 10 centred at (10,10). It then runs `CrvCmdUtils.PntTanTan` twice. The first run picks the lines at 90,0 and 0,90 and saves the arc as `Far`. The second run picks at 20,0 and 0,20. It then asserts four entities in model space, that the second arc matches `Far`, and that `Far` is the arc {10,10,10,180,270}. The far-end run only supplies a reference value that the literal already pins down. It also couples two command runs in one test, so a failure doesn't tell me which pick case broke.

I'll drop the first run and the `Far` variable, and keep the corner-side picks. The entity count becomes 3: the two lines plus one arc. `LastArc()` is asserted directly against {10,10,10,180,270}. I'll rename the test to say it covers segments ending at the corner. The existing comment stays because it explains the key edge case. Picks nearer the corner than the far ends make each found end the shared corner. Being nearer the tangent points (10,0) and (0,10) is what selects this arc over the smaller one through the point. The far-end pick case is probably covered by another test in this class, but I should confirm that before dropping it here.